The service version reported by ServiceVersionInfo is ambiguous: minor versions 1 and 10 (or 5 and 50) both come out as the same decimal. The minor version should map to exactly two decimals, so 1 reports .01 and 10 reports .10, and clients can tell releases apart.

Today ServiceVersionInfo takes the calling assembly's Minor as a double and divides it by 10 until it drops below 1, then adds it to Major. That scales by digit count. Minor 1 gives .1, and minor 10 also ends at .1, so two different releases report the same number. The comment already says the version must be two digits, so I want a fixed scale. Dividing Minor by 100 before the loop maps 1 to .01, 10 to .10 and 99 to .99, and 0 still gives a whole number. Once Minor is below 100, the loop no longer changes anything.

The loop can stay as a guard, but for Minor of 100 or more it still shrinks the value in an ambiguous way, which falls outside the two-digit rule. Single-digit minors now report differently, for example 2.5 becomes 2.05. Callers and clients that compare this double probably need a look. Tests should check minor 0, 1, 10 and 99 against Major plus the expected fraction, using a tolerance because doubles are inexact.